In the trace listener's table writer, both the synchronous and the async write methods name their single-row insert `bulkOperation`. This suggests a batch insert that does not exist and misleads anyone reading or maintaining the logging code. The variable names should describe what actually happens: inserting one log entry.

Each write method gets a `CloudTable` reference from `this.TableName` and makes sure the table exists, via `CreateIfNotExists` or `CreateIfNotExistsAsync` with the cancellation token. It then builds a `TableOperation` with `TableOperation.Insert(item)` and executes it, calling `table.Execute` or `table.ExecuteAsync(..., cancellationToken)`. That is one insert of one `ExceptionLogTable` entity. Yet the local is called `bulkOperation`, which implies a `TableBatchOperation` or a multi-entity write. Someone might then think batching limits or partition-key constraints apply here when they do not.

I'm only renaming the local to `insertOperation` in both methods and leaving the behaviour alone. Switching to a real batch would change the semantics and would need different inputs, so I'm not doing that. The variable is local to each method, so nothing outside them depends on the name. Nothing here changes behaviour, so no new test is needed. Any existing tests of the write paths should keep passing unchanged.